In the tax service, the four paged fetch loops for received and submitted invoices and accounting documents each compute a page offset in a local variable named `start_start`. The doubled name is confusing and makes a reader wonder whether there is a second "start" somewhere, or whether something went wrong when the loops were copied. I'd like the offset variable in all four loops to have a plain, clear name, with no change to what offsets are requested or how the worker tasks are launched.

Each of the four loops runs `i` from 0 up to `ThreadCount - 1`, exclusive. It copies `i` into `index` so the continuation closure captures a stable value, and computes the offset as `index * count`. It advances `last_check_point` by `count`. Then it starts one of `GetReceivedInvoicesAsync`, `GetSubmittedInvoicesAsync`, `GetReceivedAccDocsAsync` or `GetSubmittedAccDocsAsync`, passing the filter for that index, the index, the offset and `count`. The offset local is called `start_start` in every copy. It is only an odd name: the value and the call are fine.

I'm renaming it to `start` in all four places. I'm not pulling the four loops into a shared helper, even though their shape is nearly the same. They call different async methods over different filter arrays, and that refactor is a much larger change than a naming cleanup needs. Because `start` is declared inside the loop body, it is block-scoped per iteration, like `index`. I still need to check that no outer variable named `start` already exists in any of the four enclosing methods, since C# rejects a local that shadows another local or parameter in the same method. If the compiler reports such a conflict, I'll pick a different name for that method.

Nothing else changes. The tasks receive exactly the same arguments, and the `ContinueWith` handling and `last_check_point` bookkeeping stay as they are. There is no behaviour to test beyond the build succeeding. Any existing tests on the page offsets each fetch requests should still pass unchanged.